The private field behind the static ApplicationSettings property is misspelled as "applicatonSettings", so it is harder to search for and read. Other classes are being tidied in the same pass. The field name should be corrected, and the property's behaviour must not change.

The static field holding the settings is named applicatonSettings, with a letter missing. Searching for "applicationSettings" misses it, and it looks sloppy next to the correctly spelled ApplicationSettings property. The getter falls back lazily: it returns the field, or assigns AppSettings.Default when the field is null. So a null set makes the next read restore the default, as the existing comment says. The setter just stores the value. I only rename the field to applicationSettings and keep the null-coalescing assignment exactly as it is, so the fallback on first read and after a null assignment stays the same.

The field is private, so the rename probably touches only this class, though I still need to look for other references in the file. A test should check that the first read of ApplicationSettings returns AppSettings.Default, that a value set is read back, and that assigning null brings the default back.